Three loading problems need fixing. The server time offset comes out wildly wrong even when the clocks agree. If the metadata download fails on first launch, later launches never fetch it. Asking for coins for an unknown product identifier throws instead of granting nothing. Loading should give a near-zero offset, retry missing metadata, and tolerate unknown products.

In FetchGetConfigRoutine the server's `serverTime` (seconds) is compared with the `Ticks` of a 1970 date set at 8:00. That is a different unit and not the current time, so `deltaServerTime` is garbage. I'll measure seconds since a midnight-UTC epoch up to `DateTime.UtcNow` and subtract. A test with a matching server clock can then assert the offset lies within -2 to 2. On a first launch the `metaDataVersionNo` pref is written before `GetGameMetaDataRequest` runs. If that request fails, the pref already exists, and the next launch probably sees an up-to-date version and skips the fetch. I'll keep the server version in a field and write the pref only after `SaveMetaDataLocally` succeeds. I'll also start `rateAppJson` as an empty object rather than null.

The test removes `metadata.json` from the server data and lets the first session wait and quit. It then relaunches on the same data folder and checks that "dailyChallenges" lands in the stored metadata. In MetaDataController, `GetCoins` dereferences a null hashtable entry for an unknown identifier, so it should return 0. The pending-purchase test asserts exactly that.